Form1 has leftover clutter that makes it harder to read. It calls ToString on a string that is already a string, casts control Text values to string when they already are strings, and creates a SaveFileDialog in the log-save handler that is never used. Tidy this up without changing behaviour, so the form code reads cleanly.

In this file, the error path of the test handler logs "error: " + e.Message.ToString(). Message is already a string, so the extra call does nothing. The NIC and modem dropdown handlers cast dropDownNic.Text and dropDownSelectModem.Text to string, but Text is already typed as string. The log-save handler builds a SaveFileDialog named dialog and never uses it, because saveFileDialog1 does the real work. Each of these is noise only. Removing them leaves globalData.setBrand, dropDownNicSelectedItem and the notification/reset sequence in the catch block working as before.

The same cleanup applies in the other form files. There I fold declare-then-assign pairs like string ip = null followed by option.get, drop the option.get("updateServer") value that url.get overwrites at once, and give the regions real names. Nothing here needs a new test. A manual check should confirm that saving the log still opens one dialog, that changing modem still picks the right picture, and that a failing sample still logs the message text.